The attribute-selection switches across the data contract classes name the same member of XmlManagedMsg.AttributeEnum in several different ways, such as IMWSDM, DATA_CONTRACT_DATA_MEMBER and IMWSMmeber. Each of these cases builds an IMWSDataMember. Callers should be able to refer to it by one clear name, DataMember, with DataContract as its counterpart, so every class agrees and the code reads consistently.

In this file, each field's attribute factory switches on XmlManagedMsg.AttributeEnum. One case returns a plain XmlAttributeAttribute, one a ListAttribute("String") in the last block, and one, labelled IMWSDM, returns a new IMWSDataMember. Other classes reach that same IMWSDataMember branch under DATA_CONTRACT_DATA_MEMBER or the misspelled IMWSMmeber, and one reaches IMWSDataContract under IMWSDConctract. These labels are unclear and inconsistent. I am settling on DataMember and DataContract in the enum, and every switch that uses the old labels has to change with it. I could instead keep the old names as aliases, but that would keep the confusion alive. I would rather let the compiler flag every stale reference.

Here I only relabel the four IMWSDM cases. Each case body stays the same, and so do the neighbouring XmlAttributeAttribute and ListAttribute cases. I still need to check the enum definition and any remaining classes for leftover old names, including the xAttribute and SERIALIZATION_XML_ATTRIBUTE spellings. I am leaving those as they are for now. A test should confirm that asking each field for AttributeEnum.DataMember still yields an IMWSDataMember instance. It should also confirm that the other enum values keep producing the same attribute types as before.